New Run on the main menu goes straight to the Forest's first shop. The zone picker sits on the menu itself, where Play starts a run in whichever zone is selected. There are two ways into a run, and New Run never lets the player choose a zone. I want zone selection to be its own World scene that New Run opens. Play there should start the run in the chosen zone and open its first shop. The tests that start runs from the menu must follow the new flow, and their expectations must match what a run in the Forest actually contains.

Today the zone selection is built into the menu canvas. Its Play button is wired to two things: ContinueGame.NewGame on the MainMenu object, then WorldManager.AdvanceToShop. Separately, clicking Canvas/MainMenu/NewRun takes the player straight to "Shop Rework First". That is why the tests in this file can click NewRun and immediately assert the first shop's scene, open the hero pool, or count the bag. I'm moving the zone picker into its own "World" scene with its own camera and canvas. Play will call only AdvanceToShop, because New Run's MenuWindow now does the run reset before opening that scene. After this, a bare NewRun click lands in World, not in the shop.

Every place in this file that clicks NewRun and expects the shop now has to pick the Forest and press Play. I'll put those three clicks in a small NewRun helper next to Run, since the hero pool, favourite items and item pool tests all want the same thing. Copying three lines into each of them would add noise. Two tests want to stop in World instead: the menu-heroes test inspects the Forest tooltip, and the achievements test drives its own Forest/Play/PickRandom sequence. Those two get an explicit NewRun click plus Frames.Run(30) before clicking the zone. That matches how the other test files handle the scene load. The helper issues its clicks back to back with no frame wait. I still need to check that Run gives the World scene time to load before the Forest click; if it doesn't, the helper needs the same wait.

The hero pool test's numbers change, and not just its navigation. The old direct New Run probably never went through AdvanceToShop's check of the heroes a zone unlocks, so the pool held six heroes against a minimum of four. Going through the Forest adds its heroes, which is probably where druid and ranger come from. The title then reads "Shop Heroes (8/4)". To reach the minimum, I ban knight, rogue, cleric and berserker. A fifth click, on archer, must be refused, so archer still shows "Pointer [selected]" while knight does not. After a reboot and another Forest run, the possible heroes should be exactly archer, druid, mage and ranger. The test then repeats that the first shop offers three heroes and neither knight nor rogue.

The edge I care about is the minimum. Clicking past it must leave the last clicked hero selected, not silently ban it, and the count must stay at 4/4. The reboot half pins that the ban persists to the next run, and that the persisted pool combines with the zone's unlocks rather than being overwritten by them.

The Randomize test, the favourite items test and the ban-all item pool test only need the helper swapped in. Their assertions are about the shop and the bag, not about how the run was reached. The favourite items test still expects the bag to hold "54" and "30" after the reboot, with Slingshot removed.

Elsewhere, the other test files get the same NewRun-then-World step. The scene builder for the world needs the separate scene attribute and the rewired Play button. Whatever used to register the menu's world partial probably needs a look so it isn't still built onto the menu canvas. Tests should pin three things: NewRun lands in World, Forest plus Play reaches the first shop, and the Forest's unlocked heroes show up in the pool counts.